In the swap logic of the Humanism and Necessita magic scripts, the local variables holding each task's original time are named `timel1` and `timel2`. These look like typos and make the code harder to read. They should have clear names. Behaviour must stay exactly the same, because this is only a readability cleanup.

In both Humanism and Necessita, the code takes the tasks at swapIndex1 and swapIndex2 and saves each one's `time` into `timel1` and `timel2`. It then writes each task into the other slot and gives it back the time saved from that slot. The stray "l" in the names suggests a typo, and a reader may wonder whether it means something. I will rename them to `time1` and `time2` in both classes, since the blocks are duplicates and should stay consistent. Merging the duplicated swap into a shared helper is tempting, but that would change structure. Here I only want names fixed, matching the same kind of cleanup elsewhere: `altindex` becomes `index` in the random getters, and `maxNUmber` becomes `maxNumber` in UITask.SetTask.

These are locals, so nothing outside the methods refers to them. The order of assignments and the values written must not change. A test should pin down that after the swap, the task now at swapIndex1 carries the original time of that slot, and the same for swapIndex2. This should hold in both scripts and when the two indices happen to be equal.